In the editor's general edit mode, the side panel offers only the general settings and the time-of-day controls, so level lighting cannot be adjusted from the editor at all. A lighting panel should show up in that mode, alongside time of day, at the right place in the side panel's stack. It should follow the panel column when the window is resized, like the other panels do.

The editor class holds one field per side panel and builds each in its constructor at panelStartX, with a vertical offset of some multiple of PanelBase.PanelHeaderHeight. The resize path calls AdjustStartX on each panel, and the edit-mode switch refills activePanels. When generalPanel's mode choice is the general one, that list currently gets only generalPanel and timeOfDayPanel, so lighting has no place in the UI. The panel class is presumably already written. What is missing is the wiring in this file.

I'm adding a field for it and constructing it at PanelHeaderHeight * 14. That multiple is above the ones used for the AI panels, so it probably won't collide with their slots. Still, I need to check how the panel base lays out and stacks headers before I trust that offset. It also needs an AdjustStartX call in the resize method, or it will stay where it was while the column moves. Last, it gets added to activePanels right after timeOfDayPanel in the general-mode branch only, which keeps other modes unchanged. A test should confirm three things: general mode lists all three panels in that order, other modes such as "Place Tiles" don't include the new one, and after a resize its X matches the other panels.